SaveProduct rejects a product whose code is blank or already used, but callers now check the product code themselves, so the save should just persist. The product tests still assert things outside what each test is about and need trimming.

Today SaveProduct refuses a blank ProductCode and a code that IsProductCodeUnique reports as taken. It raises through GetValidationResult, or returns the product unsaved when suppressExceptions is set. With code checks moving to callers, this method only opens a session and saves. suppressExceptions then becomes unused, and the summary should say so plainly. Every caller that used to rely on the refusal still needs a look, to confirm it checks blank and duplicate codes before saving. Otherwise such products would probably now be stored.

In the tests, I drop the trade-in test's assertion that Financials_CtlLnkTradeInSales starts at 0. That test sets the value itself, and a starting value depends on the shared settings. I also drop the IsProductCodeUnique check from the system-buildup test. What that test should pin down is that GetSystemBuildupProduct returns the same ProductID twice, with code "SYSTEM_BUILDUP".